Several parts of the church scene take their sizes, positions and angles from constants named for unrelated things, such as a wall thickness, a star position or the bartender's home yaw. Because of this, tuning the bar, club or other venues can quietly move or resize pieces of the church: the reredos frame, the flowers beside the altar and the chapel painting. I want the church decor to rest on its own fixed values, so it looks exactly as it does today and no longer shifts when someone edits those other settings.

The church builder borrows values from constants that belong to other systems. The gold frame around the reredos uses WallT for its depth. The two flower arrangements near the altar are placed at plus and minus StarZ on x. The chapel painting quad is turned by BudHomeYaw. None of these names has anything to do with the church. The geometry happens to come out right only because of whatever values those constants hold now. If someone retunes the bartender's facing or a star's z, the painting rotates off its wall or the flowers move, and nothing points back to the church.

The cleanest fix is to write the intended numbers directly at each call: a 0.08 depth for the four ReredosTop, ReredosBottom and ReredosSide pieces, x of plus and minus 3.9 for the flowers, and -90 degrees for the painting. I thought about adding church-specific named constants instead. But these are one-off decor numbers, written like the other literals around them (15.86, 4.45, 0.14), so plain values fit the file. Before I commit each literal I still have to check it against the constant's current value, so the scene stays pixel-identical. If any constant has already drifted from what the church really wants, I'd rather find that now.

The painting yaw has a coupling I must keep. The white canvas quad behind the picture and the spray canvas registration also use BudHomeYaw. All three have to agree, or the canvas and picture end up at different angles and spraying lands off the surface. So those calls move to -90 as well. The same misuse shows up elsewhere in the church code: the door keystone and header use WallT, the shell slabs use TechnoBeatBlend and RampDepth, the entrance wainscot uses SkatePeriod, and the enclosure size uses CW and CD. The shared material roughness also borrows TechnoBeatBlend, and a UI value and the toilet-stall values borrow SmokeZ0 and ClubWalkSpeed. I'll replace those in the same pass, so that no church or UI value stays tied to an unrelated tunable.

A useful test builds the church and records the world position, scale and rotation of the named pieces: Reredos frame parts, Painting, ChapelCanvasWhite, the flowers, DoorKeystone and DoorHeader. It then asserts those values are unchanged. It should also assert that the painting and the white canvas share the same yaw, and that changing the bartender or club constants leaves the church transforms alone.